When a player with an unfinished game connects, the lobby server answers the verification step with a game-lock notice ("netty::-5::<gameType>"). The client should treat that as a failed verification and pass along which game is locked, so the UI can send the player back to that game. A test is needed that pins this behaviour down.

The test file drives a socket manager against a loopback TCP listener. It records callbacks in a recording manager that overrides OnReconnectSuccess, OnReconnectFail, OnDisconnect and others, and each one appends a string to `calls`. Existing tests already cover secrets such as "netty::-2", which leads to "Disconnect SESSION_EXPIRED". The "-5" code, which carries a game type as an extra field, has no test. The recording manager also does not override OnGameLock, so any game-lock callback would go unseen. I assume the base manager already exposes OnGameLock(string gameType), since the override relies on it and no other file changes. That still needs checking.

I add an OnGameLock override that records "GameLock " plus the type. Then I write a test that connects with a ticket, reads the handshake line, and sends "netty::-5::2". It pumps until "VerifyFailed" appears. It then asserts "GameLock 2" is present and "Verified" is absent. This pins three things: the lock counts as a verification failure and not a success, and the game type is parsed from the third field.